When the ship dies mid-boss-battle, the next game starts in a bad state. The shared alien hit-point pool keeps its drained value, and the boss battle is still flagged as active. A game that ends on the boss should leave the next game with no battle and a full alien pool, the same way the ship's hit points are already restored.

When the ship takes its fatal hit, the handler disables the collider, marks _shipHit, and sets _hitPoints back to 1000. It does this because that value is static and would otherwise carry into the next scene. The aliens' shared pool, alien._alienHitPoint, and the flag alienCreator._bossBattle are also static, but nothing touches them there. So a death during a boss fight carries both into the next game. I'll reset them at the same point, to 500 and false, and widen the comment to say why. Doing it next to the existing reset keeps all the carry-over cleanup in one place. Resetting on scene load instead would scatter it.

The test should reproduce the case by calling spawnBoss before the fatal laser. After one frame it should assert all three statics together as a tuple, (1000, 500, false), and confirm the scene goes to gameMenu. I'm assuming spawnBoss sets _bossBattle and perhaps alters the pool, which is worth checking.